Storing and recovering a case's analysis data (File > Store analysis data and File > Recover stored analysis data) should give back each file with the same bytes, attributes and timestamps. Today the attributes are read from and written to something other than the file being handled, so they are not carried over. The routines also rely on Windows-only kernel32 declarations, so archiving cannot run off Windows. A round trip should restore the files faithfully, including modification times, on every platform the program supports. Users depend on recovered cases matching what they stored.

The two routines in this module that save and restore a file's metadata both open the target with `CreateFile` on `NomeFileLoc`. One asks for `GENERIC_WRITE` so that `SetFileTime` can be applied, and the other asks for `GENERIC_READ` for `GetFileTime`. Both then close the handle. Between those steps, though, the attribute calls use `Ct` rather than `NomeFileLoc`: `SetFileAttributes(Ct, Attributi)` on the write side and `Attributi = GetFileAttributes(Ct)` on the read side. Whatever `Ct` holds at that moment, it is not the file whose times are being handled. So the attributes are read from one file and applied to another, or the call fails. The fix is to pass `NomeFileLoc` in both places, so the attribute and time calls all act on the same file.

The other problem is that the module declares `CreateFile` (through the ANSI entry point `CreateFileA`), `GetFileTime`, `SetFileTime`, `CloseHandle`, `FileTimeToLocalFileTime` and `FileTimeToSystemTime` as kernel32 `Declare` statements. Those cannot load off Windows. I could write a parallel managed code path next to each call site, but that would fork the logic. Instead I'll make the module `Partial` and drop these declarations here. Another part of the module then probably supplies functions with the same names and signatures that work on any platform. That keeps every call site and the `FILETIME`/`SYSTEMTIME` structures untouched. The replacements still need checking against the behaviour callers expect: handle semantics, the return value on failure, and how `CloseHandle` releases whatever `CreateFile` returns. I also need to confirm nothing else in the project still binds to the Windows entry points directly.

Paths are a related edge case. Off Windows, `GetFiles` can return names with a forward slash before the file name. Folder paths built from pieces such as `Root & "/Drive/DRABEMEX\Image analysis"` mix both separators. `OttieniNomeFile` therefore has to treat `/` like `\` when it scans backwards for the name, or stored entries come back with wrong names. The timestamp conversions also need care, so that splitting the time into `PPD`/`SPD` halves and joining it again does not shift it by a local-time offset.

A test should run FormProc in mode 4 to store a case and then in mode 5 to recover it. It should use files that contain every byte value and each have a distinct UTC modification time. It should assert that the recovered files match the stored ones byte for byte and keep their modification times. The case should also be listed correctly in each mode.